The help screen's topic list needs work in two ways. The page-turn behaviour is only checked for the Japanese build, and the English build should behave the same. Also, the list is laid out as two columns of five topics, but moving the key cursor down and across it does not reliably reach the last topics. Topics the player has not unlocked should appear there with unknown headings ("？？？" in Japanese, "???" in English).

The current HelpTopicTurnsAPage fact runs only in Japanese. It waits for "ＮＥＷ ＧＡＭＥ", opens help, clicks the first topic and presses RightArrow. It then checks that "基本操作" is on the first page and "右のバーをクリック" is on the second. Nothing checks the English strings, and nothing returns to the topic list to walk the key cursor over the two-column, five-row grid. That walk is where I expect the bottom and right-hand edges to be handled wrongly. Topics 8, 9 and 10, which are the last three, probably aren't reachable, or their unknown headings aren't drawn. I'll fix the cursor movement and the locked-heading text in the help code, and probably add "???" to the English text table.

I'm turning the fact into a theory with the language, title screen text, first heading, last-page text and unknown marker as parameters, and passing lang to Play.Run. The script then presses Escape back to the list. Three DownArrows and a RightArrow land on topic 8, a further DownArrow moves to 10, and LeftArrow moves to 9. The third printed frame must contain the unknown marker. Those cursor steps have to match the intended wrap behaviour exactly. I should confirm that Escape returns to the list rather than closing help, and that the headings of 9 and 10 are locked on a fresh save.